The setup view executor no longer compiles against the updated OpenCvSharp and the updated Gardasoft/ICC-4c lens SDKs. Some calls and enum members it uses have been renamed or replaced. Nothing about the behaviour should change:

- Camera calibration should still load its 3×3 matrix and 1×5 distortion vector.
- ECC controllers should still report the device on channel 1, so the UPOC range override and its check keep working.
- Fast autofocus should still set the signal generator on channel 1 to current or focal-power units, depending on the mode.

The goal is a clean build on the new libraries with identical runtime results.

Right now `LoadCameraCalibration` builds `_mtx` and `_dist` by passing the managed `double` arrays from `_cameraCalibration` straight into the `Mat` constructor. The newer OpenCvSharp no longer accepts a raw array that way and expects `Mat.FromPixelData` instead. The colour-correction code elsewhere is moving to the same factory. Its comment notes that the resulting `Mat` sits over the managed array, which matches how the old constructor behaved. So I switch both calibration matrices to `FromPixelData` with the same shapes and `CV_64FC1` type. `Mtx` still has to hold nine values and `Dist` five; if either is shorter, the result is wrong, whatever API builds it.

The lens side has two breaks. First, in two places the ECC branch asks the controller for `GetConnectedDeviceTypeOnChannel(EChannel.Channel1)`. The SDK now exposes this as `GetProductType`, and the result goes into the same `List<EConnectedDeviceType>`. The UPOC checks that follow, `Contains(EConnectedDeviceType.UPOC)` combined with `IsEcc()` in one place and a bare `!Contains(EConnectedDeviceType.UPOC)` in the other, stay as they are. I want to confirm that `GetProductType` reports the attached device type and not the controller model. If it returns the controller model instead, the UPOC override would silently stop applying on ECC controllers.

Second, the fast autofocus toggle sets the signal-generator unit using `EICC4cPwmUnitType.Current` or `EICC4cPwmUnitType.Diopter`. That enum is now `ELensUnitType`, and the diopter member is named `FocalPower`. Current mode maps to `Current` and the other mode maps to `FocalPower`. Cycles, trigger duty cycle and channel stay unchanged. The driver class in the other project now calls `SetMode(EElE4Mode.FocalPower)` as well, so the naming is consistent across both.

Some namespace cleanup also needs care. The `GenICamGardasoftSetup.Device` using probably becomes unused, or becomes a source of ambiguous names, once these calls change. I drop it, but first I need to check that nothing else in the file still resolves through it. The views pick up explicit `Localization` aliases for what looks like the same kind of name clash. I could instead alias the new SDK types to keep the old names, but that would only hide the rename. Using the SDK names directly keeps this file in line with the rest of the upgrade.

Tests should pin down a few things:
- The calibration matrices come out with the expected values and shape after loading.
- On an ECC controller reporting UPOC, the current range override is still applied.
- On a non-ECC controller with UPOC attached, the driver range is kept.
- Enabling or disabling fast autofocus sets the channel 1 generator unit to `Current` in current mode and `FocalPower` otherwise, with one cycle and a 0.05 duty cycle.